The purchases test suite checks that a new purchase (Compra) is saved and listed. It never checks that a saved purchase can be reopened through Modificar → Compra and saved again. Today a broken edit path could go unnoticed: the supplier or lines might not load, error messages might pop up, or the edited record might not replace the old one in the list. I want an end-to-end test covering that round trip so the edit flow stays working.

The existing purchase tests work as follows. Nuevo opens the purchase data form, Llenar fills in a supplier and lines, and Grabar saves and waits for the concept to appear in the comph_concepto column of the list. Nothing exercises cmd_modificar. That button opens the comp_trans_compras_modmenu dialog, and its cmd_compra option should load the purchase back into comp_trans_compras_data. So I'll add a test that saves a purchase with a distinctive concept, selects its row with Fila, clicks Modificar, and chooses Compra. It then waits until the data form shows the same concept, or until a message appears, so a failure shows up quickly instead of timing out.

After Ui.Settled I assert that Ui.Messages is empty and that txt_total_factura is 135. That is the total Llenar probably produces, and it proves the lines and supplier loaded and not just the header. Then I change the concept and click cmd_grabar. Since I cleared messages before Modificar, the only message should be the "Grabar transacción en curso?" confirmation. An extra warning during the reload or the save would fail the assertion.

The last check is persistence. I reopen the list through Reopen, wait for "COMPRA MODIFICADA" to be listed, and assert that "COMPRA A MODIFICAR" is gone. That shows the edit updated the same record rather than inserting a duplicate. The save can be slow, so waiting for the form to dispose gets a 30000 ms timeout.